Several test files hand-type the same song-select steps: pressing Start, choosing mods, pressing Start again, and sorting the list. They also repeat the helper that adds purchase records. When that flow changes, every copy has to be fixed. I want one shared way to do each step, with the tests still checking what they check now.

The player-info test ends by clicking Back, then typing its own copy of the song-select start: click StartOverlay/Start under Root, wait 80, click Start again, wait 100. It then reads CMapPlayer.Instance.m_mode and checks that ExpMultiple, HpMultiple and HealMultiple are (0, 10, 0). MapPlayerTests.Start already describes this exact sequence ("Start, the mods, Start"). Here there are no mods, so I can call it with no arguments. I prepend the Back click, keep the trailing "wait 100", and build the array with Concat and Append, so the file needs System.Linq.

The wait between the two Start clicks will come from Start() rather than the hand-typed 80. I need to check it still gives the overlay enough time, and that Start() targets the same path that Root plus StartOverlay/Start does here. Probably it does, since the song-select paths elsewhere are under FreePlaySelection.

The same cleanup applies elsewhere. BackgroundTests drops its private Click helper and uses the shared start and sort sequences. The sort steps become a shared helper in MapPlayerTests. SaveRulesTests and InGame share one purchase-record helper. The assertions stay the same, so a passing mode check is the proof.